The test that counts LOGMESSAGE uses only scans source under folders named like a three-digit prefix plus a name (such as 001_Something/src). The projects now live in folders named GALVETIX.Common.* and SDK.OpenGL, so the test finds nothing and silently checks nothing. It should scan those projects' src folders again.

The test walks every .cs file under root, skips any whose path does not match a directory of the form 00\d_\w+ followed by src, and also skips LogMessages.cs and LOGMESSAGE.cs. It then collects each LOGMESSAGE.Name use with a regex and counts it in uses. The project folders are probably no longer numbered but named GALVETIX.Common.<something> and SDK.OpenGL. In that case no path matches the filter, uses stays at zero, and whatever the test checks after that passes or fails for the wrong reason.

I am changing only the folder part of the path filter. The new pattern accepts GALVETIX.Common. followed by word characters and dots, or exactly SDK.OpenGL, still just before the src separator. The dots in those names are escaped so they match only a literal dot. The file-name exclusions stay as they are. Matching any project folder instead would probably pull in the tests' own sources, so I list the names explicitly. A follow-up check should confirm that uses is nonzero, so an empty scan cannot go unnoticed again.